The planned-mass figures for the company's waste plan have no test coverage. They sum the collected and processed masses of plan lines, but skip group 20 and the excluded codes 20 01 08, 20 01 25 and 20 01 01. A mistake in that filter, or in how the plan is chosen, would quietly produce wrong reporting totals. We need a test that pins the exclusions down. It should also confirm that a plan belonging to no commune contractor counts as nothing planned.

The planned figures come from PlanZP_Pozycja rows. Their totals are meant to cover every line except two kinds: lines whose NrGrupy is "20", and lines whose NrRodzaju is one of the three excluded codes. Note that a line can sit in another group, here "17", and still carry code "20 01 01", so it has to be excluded by code. A test that only checks the group would miss that. I build a plan dated 40 days either side of today with three lines. The first is group 15 with code 15 01 01. The second is group 17 with code 20 01 01. The third is group 20 with code 20 03 01. Only the first should count, giving 2.5 collected and 1 processed.

I go through AppHelper.ExecuteScalarOdpady with a parameterised filter, limited to this plan's Id. That keeps other data in the test session from leaking into the sums. I pass the group and the three codes as parameters. I don't hard-code them into the SQL, so the test uses the same placeholder shape as the production filter.

Next I call PlanZP.Wylicz(). This plan has no commune contractor, so it should not be treated as the company's plan. I assert that Zbieranie_Zaplanowane and Przetwarzanie_Procent are both 0. That zero guards the processing percentage against dividing by zero. Separately, the Termin property on an Odpady type needs the fully qualified Allemex.Terminarze.Termin. That is probably a name clash with something the test project now brings into scope.